Loading a vector-quantized language model breaks when some n-gram lines leave out the backoff weight. The loader currently reads the last field as the backoff regardless, so these lines fail or get the wrong value. Lines without a backoff should get the quantized code for a zero backoff. Backoff lookups in the quantized model also need to report the correct context length.

When the model is quantized (m_vq is set), the loader takes the last field of every n-gram line below the top order and parses it as the backoff byte. In ARPA-style files the backoff is optional, so a line that has only the logprob and the words loses its final word to byte.Parse, which either throws or stores junk. The verification pass checks against the same field, so byte.Parse fails there the same way on valid input. I'll treat a line as having a backoff only when xls.Count equals iN + 2. Otherwise the backoff is (byte)m_vq.ComputeVQ(0.0), the quantized code for a zero backoff, so lines without a backoff behave as if it were zero. The store and the check must use the same rule.

In the backoff lookup, the bound is iNode <= m_rgfBackoffs.Count. That list probably stays empty in quantized mode, so the test should use m_iBackoffs.Count when m_vq is not null. A test should load a quantized model with mixed lines, some with a backoff and some without, and check the stored bytes and the returned context length.